The test suite leans on a shared helper with a one-letter name, `J`, that parses an API method's string reply into a JObject. Dozens of assertions across the catalog, setup, material-download and writing-flow tests call it, and a reader meeting `J(...)` has to go and look it up to learn what it does. One test class is also named `BuildTests`, which says nothing about what it covers (creating a book, adding volumes and chapters, autosaving and showing a chapter). The tests should read plainly and the class name should describe its content. Test behaviour must not change.

Every test here calls an Api_* method such as Catalog_List, Catalog_Save, Setup_Template_Save or CalviToDownApi. Each returns a string. The test passes that string through a helper called `J`, probably imported statically from the shared TestDb class along with NewBook and Add, to get a JObject. It then indexes into "msg", "data", "guid", "matta" or "merror". The helper works, but its name says nothing about what it does. In lines like `(int)J(new Api_Catalog().Catalog_Del(volume))["msg"]` the intent is to read the API's reply, and the name should say that.

I am renaming the helper to `Reply`. The value it returns is the reply envelope the API sends back, and the tests already use `reply` as a local variable name in the download tests, so the word fits what the code is doing. I considered other options. `ParseJson` describes the mechanics rather than the meaning. Wrapping each Api call in a typed helper per endpoint would be far more churn than the readability problem calls for.

The rename is purely mechanical. Every call site keeps its argument and its indexer, and nothing else in the expressions changes. That covers Tree in this file and the inline Catalog_ByBook, Catalog_Edit, Catalog_Save, Catalog_Del, Catalog_DragOrder, Catalog_Add and Catalog_Action calls. It also covers the Drag helper, whose string result now goes through `Reply` too. The same substitution is needed in the setup tests, the material-download tests, and the tests that move out of `BuildTests`. The definition itself, probably in TestDb, has to be renamed as well, and any test file I haven't updated yet will fail to compile until it is. I'll rely on the compiler to find the stragglers rather than searching by hand, since a single-letter identifier is hard to grep for.

At the same time I'm renaming `BuildTests` to `WritingFlowTests` and moving it to a matching file. Its facts cover Book_Save feeding Novel_List, volumes and chapters appearing in Catalog_List, and Automatic_Save followed by Topic_Show. That is the writing flow, not a build. The `[Collection("db")]` attribute has to stay exactly as it is, so these tests keep sharing the database fixture and do not run in parallel with the others that mutate it.

There are a few things to watch. Once the helper is called `Reply`, a test's local variable named `reply` differs from it only in case. C# keeps the two distinct, as in `JObject reply = Reply(...)` in the CalviToDownApi tests, so that compiles and reads fine. I also need to check that no test class already has a member called `Reply` that would shadow the static import. The numeric expectations must not move: msg 0 for success, 1 for a missing guid, 1000 for unparseable drag JSON, and 3 with "没有该素材。" for an unknown material. Neither must the expected HTML strings.

No new test is needed, because behaviour is unchanged. The verification is that the whole suite compiles and every existing fact still passes with the same assertions. Those assertions already pin down the reply envelopes: saved["data"] holds the topic URL and saved["guid"] holds "写作：第一章", for example. If any of those outcomes shift, it means something other than a rename slipped in.